The PMP screen's website link button has no test coverage. Clicking it for a clinic in Nevada, and again after the clinic's state changes to Maryland, should not raise any prompt or error. The state-dependent link behaviour needs a guard against regressions.

The existing job-19 test seeds a Nevada clinic and opens the PMP form. It then checks that clicking btnOpenPMPFolder produces no answered prompts, and that toggling chkShowSFTPLog shows and hides txtSFTPLog. Nothing exercises btnPMPCHLink. The link it opens probably depends on the clinic's State, so a missing or wrong state mapping could surface as a message box without any test noticing. I'm extending this test instead of writing a new one, because the seeded database and opened form are already in place. I'm renaming it to Job19_PmpFolderWebsiteAndSftpLog so the name reflects the extra coverage.

The test clicks the link once with the seeded NV clinic. It then runs an UPDATE on the Clinic table to set State to 'MD' and clicks again. Both clicks should leave Answer empty, which pins down that each state resolves without a prompt. I still need to check that the button handler re-reads the clinic's state on every click rather than caching it when the form opens. If it caches, the second click would not exercise the MD path. I also need to confirm that launching the website does not actually open a browser under test.